Under Mono, several grid behaviours that our screens depend on do not work. A check box the user clicks is never committed, because the screens commit it when the cell turns dirty and Mono does not report that. A value typed into a bound row never raises a change of that item, so the screens never validate it. A pick in a drop-down column is stored as the text shown rather than the item's value. When a new row is added, the grid should still make a visible cell of that row current. The grid should behave under Mono as it does on the framework.

Today the grid handles check boxes in OnCurrentCellDirtyStateChanged. When the current cell is a DataGridViewCheckBoxCell that is in edit mode and no longer dirty, it calls EndEdit. This assumes the screen has already committed the edit in its own dirty-state handler. Under Mono that event never fires, so the screens never commit and this code never runs. The check box stays in edit mode, and that breaks when the bound list is replaced. I am moving the commit to OnCellContentClick. After the base call, if the current cell is a check box cell still in edit mode, I end the edit there. I drop the "not dirty" test, because nothing under Mono makes the cell clean first. Content click is the point at which the user has actually toggled the box.

For rows added through the bound source, the ListChanged handler sets the position to the new index. If there is no current cell, it then picks the cell under Columns.GetFirstColumn(Visible). I am replacing that with a walk over the new row's Cells, taking the first cell whose Visible is true. Visible on a cell takes both the row and the column into account. This should give a usable current cell even where the column query probably misbehaves under Mono. One difference to keep in mind is that this walk follows column index, not display order. On a grid whose columns have been reordered, the chosen cell could differ from the first one displayed. The e.NewIndex < Rows.Count guard stays.

The bigger gap is validation. The framework's binding source raises ListChanged ItemChanged when a bound item that does not report its own changes is edited. Mono's does not, so the screens never see the entry. The simple-binding side is already handled elsewhere through CurrentRecordWatch. For the grid, the natural hook is OnCellValueChanged. After the base call, if _boundSource is set and the row index is within its Count, I call _boundSource.ResetItem for that row. This assumes grid rows line up with source positions, which holds for how these grids are bound, but it is worth a look for any grid that sorts.

In the same override I fix the drop-down values. If the column is a DataGridViewComboBoxColumn with an IList DataSource and both ValueMember and DisplayMember set, I scan the items. If any item's ValueMember equals the cell value, the value is already correct and nothing changes. Otherwise I take the first item whose DisplayMember equals the value, write that item's ValueMember into the cell, and return without calling the base or resetting the item. Writing the cell raises CellValueChanged again. On that second pass the value matches a ValueMember, so it falls through to the base call and the ResetItem. This way only the corrected value is reported and validated, not the display text.

I check for a value match across the whole list before trusting a display match. Otherwise, a display text that equals another item's value would be rewritten wrongly. Two edge cases stay as they are. If the matched item's ValueMember is itself Nothing, no rewrite happens. Cells whose value is Nothing skip the lookup entirely.

A test should pin down four things. A click on a check box leaves edit mode and reaches the bound item. Editing a bound cell raises ItemChanged for that row's index. Choosing a combo entry whose stored value is its display text ends with the ValueMember in both the cell and the item, with a single change reported after the rewrite. A row added through AddNew gets its first visible cell made current.